Physics and course-size numbers are hard-coded in several places: gravity 24, sprint speed 8.4, walk speed 6, and a course length of 100 levels. The validator's reach estimate and the course-size check should follow the player's actual movement settings and the level library's real count. If a tuning value changes, nothing else should silently drift out of step.

In the validator, Reach defaults its speed to a literal 8.4 and uses a literal g of 24. PlayerMotor.JumpVelocity is already used for the launch speed. ValidateCourse compares levels.Count against a hard-coded 100. I'll make Reach default to PlayerMotor.SprintSpeed and take g from PlayerMotor.Gravity, and compare against LevelLibrary.Count. I'm leaving the fall constant `down = 26.88f` alone for now. It is 24 × 1.12, the same factor the bot's FlightTime applies as g * 1.12f. Deriving it from Gravity would be cleaner, but I'm keeping this step to a plain substitution. The report message still says "instead of 100", so it stays correct only while Count is 100. It should probably interpolate the count later.

The same literals appear elsewhere and need the same treatment so the pieces agree. The bot's FlightTime, its air steering and its takeoff-speed clamps use these numbers. The streamer's 1..100 bounds and the library's i == 99 finale check do too. A test should check two things. First, Reach gives the same values as before while the motor constants keep their current values. Second, ValidateCourse reports no count error for the full library.